When a device reports its state with an empty number while its IP or sticker differs, the database record's stored number is overwritten with the empty value and lost. Saving a device also builds a fresh record containing only the MAC, which wipes fields already stored for that device. Saved device data should survive both updates and saves.

In the update path, needUpdate already ignores an empty result.number, because an empty number is not counted as a change. But once ip or sticker differs, the code assigns torlelix.number = result.number unconditionally, so the empty value overwrites the stored number. The comment even says so. I'll guard that assignment with the same string.IsNullOrEmpty check, so an empty number leaves the stored one alone. I'll update the comment to match. The ipOnly sticker handling stays as it is.

Save creates a new TorleLixStore with only mac set and passes it to AddOrUpdateTorleLix. For a device that is already stored, that probably replaces ip, number and sticker with defaults. I'll look up the existing record with GetTorleLix(soroban.MAC) and only build a new one when nothing is found. It still needs a check that GetTorleLix is cheap and synchronous enough to call here. Tests should pin down three things. A result with a new IP and an empty number keeps the old number. A non-empty differing number is still written. Saving an existing MAC keeps its stored fields.